The search-string builders for vessel materials and vessel names pass integer filters (EntryID_1/EntryID_2, VesselFK_1/VesselFK_2, VesselNameAppnFK_1/VesselNameAppnFK_2) to Utils.valNull with a flag that describes comma handling, not "this is a number". The model classes across the project use several different flag names for this same purpose. We want every numeric filter in these two builders to be marked clearly as numeric, the same way the other model classes are being marked. The goal is one consistent convention and generated stored-procedure calls that treat these IDs as numbers.

Each of these Search builders concatenates an EXEC string. The app request, user and session values come first. After them, each filter property that is not null adds a ",@Param = value" fragment. For VesselMaterial the numeric filters are EntryID_1 and EntryID_2, and the text filter VesselMaterialName_1 goes through valNull with no flag. For VesselName the numeric filters are EntryID_1/2, VesselFK_1/2 and VesselNameAppnFK_1/2. The date filters go through Utils.ToDateString before valNull. Every integer value is currently stringified and passed to valNull with ignoreCommas: true.

The trouble is that ignoreCommas says nothing about the value being a number. Across the models this one intent appears under many names: isnull, ignoreZero, numField, isNumber, is_num, and sometimes addQuotes: false. The name being adopted across the other models is isNumeric, with isNumeric: false for text that should not be quoted. I still need to check whether valNull declares ignoreCommas as a real parameter. If it does not, these lines probably do not compile. If it does, it may still format the value differently from how a numeric parameter should be emitted. Either way, the intent for these IDs is "numeric", so the flag should say that.

I'm choosing to switch these call sites to isNumeric: true. I'm not adding another alias to valNull to keep ignoreCommas working, and I'm not leaving the old flag in place. An alias would keep the spread of names going, and the point of this sweep is that one flag carries the meaning. Dropping the flag would likely make valNull treat the IDs as text, so the values would probably be wrapped as strings. The procedures may tolerate that through implicit conversion, but that is not what we want to depend on.

The null checks around each fragment stay as they are, so a filter that is not set still contributes nothing to the command. That means valNull is only ever called with a real number's string form. Integer ToString has no group separators, so comma stripping never mattered for these values anyway. The text filter and the four date filters stay as they are; only the integer parameters change. One thing to keep in mind: VesselMaterial uses "= " with spaces around the equals sign, and that formatting should stay byte-for-byte the same apart from the flag.

This is part of a wider sweep over the models. CauseOfDeath, CertificateType, BillDeliveryAttachmentType, CacBodMeetingAttachmentType, ComplianceVisitAttachmentType and the CommType search are all moving to isNumeric in the same way. The CommType search also needs its CommType_1 property declared, and the IncomeSource builder moves from addQuotes: false to isNumeric: false. Other models probably still carry old flag names, so I'll search for every named argument passed to valNull and confirm each one matches the signature before building.

A test should build the VesselName search with EntryID_1, VesselFK_2 and VesselNameAppnFK_1 set and the rest null. It should check that only those parameters appear, and that each carries exactly the numeric form valNull produces for isNumeric: true, which is probably the bare digits without quotes. It should also check that VesselFullName_1 and the date parameters keep their current quoted output. A matching VesselMaterial case should cover both EntryID bounds plus the name filter.